The timer scripts' OnGUI code, this one included, is hard to read. Every Rect is built with an explicit (float) cast in front of each Screen.width and Screen.height, and the delayed calls are written as base.Invoke. The lines are very long and look noisy, which makes it harder to spot the few numbers that actually differ from level to level. I'd like this file, and the sibling timer classes that share the pattern, to read like ordinary Unity code. Layout, button placement, banner timing and win/lose flow must stay exactly as they are now.

In OnGUI, this class draws several things: the timer backdrop texture, the "Hunt 8 Dinosaurs in 60 sec" banner, the "4 Seconds Added" notice, the mission complete and level fail screens with their two buttons each, and the running time label. Every Rect in those calls is built from Screen.width and Screen.height, and each of those has an explicit (float) cast even where it is immediately multiplied by a float literal such as 0.11f or 0.57f. The scheduled calls "lateaye", "abc", "obsario" and "load" all go through base.Invoke. The code works, but the casts and the base qualifier make each line roughly a quarter longer than it needs to be.

The casts do nothing. Screen.width and Screen.height are ints. Multiplying an int by a float literal already promotes the result to float, so Screen.width * 0.3f gives the same value with or without the cast. Where the full-screen textures pass Screen.width and Screen.height bare as the width and height, the implicit int-to-float conversion produces the same value the explicit cast did. Rect's four-float constructor therefore receives identical arguments either way.

The base qualifier is also redundant, provided nothing in the class hierarchy between this class and MonoBehaviour declares its own Invoke that base would be skipping. This class derives directly from MonoBehaviour, so base.Invoke and Invoke both resolve to MonoBehaviour.Invoke, as long as this class does not declare an Invoke member itself. I still need to confirm that quickly across each timer class before dropping the qualifier everywhere.

I'm choosing to delete the casts and the qualifier in place rather than doing something bigger. Extracting a helper that builds a Rect from screen fractions would shorten things further and is tempting, given how often the same 0.3/0.57/0.2/0.13 and 0.55/0.57/0.2/0.13 button rects repeat. However, that would be a structural change across many classes. It would also make a pure readability pass harder to verify by eye. Keeping every literal exactly where it is means anyone can compare old and new lines number by number. For the same reason I'm not touching the timing of the Invoke calls, the flags they flip, or anything else about control flow. Those belong to a separate, behavioural task.

The same pattern sits in the other timer classes: TimerClass2, TimerClass3, TimerClass10 and probably more. I'll apply the identical edit to all of them in one go so the family stays consistent. I'll watch for any class whose coordinates differ, such as TimerClass3's mission complete layout at 0.31/0.05/0.42/0.9, and make sure I only strip casts there and leave its numbers alone. Comments in these methods stay as they are.

Since this should be behaviour-neutral, the useful check is a visual and timing comparison rather than new logic tests. A level using each timer class should show the timer backdrop, the time text and the objective banner in the same spots at a couple of different resolutions. The banner should still disappear after its delay. Winning should still bring up the mission complete screen with both buttons at the same positions. The left button should still reset Status5.died and load after its 2-second delay, and the right button should still return to level 0. A timeout should still show the level fail screen, and its retry button should still set levelRestart and reload the current level.